In the Grasshopper settings panel, the Save, Reset, Refresh and Reload buttons do not update their enabled state when a single setting inside the list is edited or receives data. They only update when the panel's own name fields change. Users need those buttons to turn on and off as soon as any individual setting changes, the same way the other settings panels should behave.

Right now the Grasshopper view model re-evaluates command availability only through `NotifyCanExecuteChangedFor` on its own observable fields. `CanRefreshSettings` and the other predicates read the state of the items in `Settings`, for example `DataReceived`, but nothing tells the commands when one of those items changes. I'm adding a `PropertyChangedEventArgs` handler that calls `NotifyCanExecuteChanged` on `RefreshSettingsCommand`, `ResetSettingsCommand`, `SaveSettingsCommand` and `ReloadCommand`. That needs `System.ComponentModel`. The handler only does something if it is attached to each setting as it joins `Settings` and detached when it leaves, so I still need to check where items are added and removed. Otherwise removed items keep firing into this view model. Hooking each item is better than polling or re-checking on collection changes alone, because a value change inside an item never raises a collection event. The same handler is going into the obstacle-avoidance, scalar min/max and general settings view models, and a version without `ReloadCommand` (plus a separate one for the extended-settings commands) into the widget settings view model, so they all behave the same way.

While I'm in this file, I'm changing the `Required` validation attributes on the name and short-name fields from the `property:` target to plain field attributes. That matches the form the new Sky Hub view model uses. A test should raise `PropertyChanged` on one setting and check that `CanExecuteChanged` fires for all four commands.